The monitor breaks on lines it should tolerate. If a line starts with a bracketed year but is shorter than the GPS-time width, reading it throws. If a GpsOpMode value has text after its digits, reading it also throws. On Mono, received data may never reach the handler after the port opens. The monitor should show what it can from such lines and process incoming data reliably.

In backgroundWorker_DoWork_Common, a line beginning with "[20" or "[19" has Substring(0, LENGTH_GPSTIME) applied to it. Any line shorter than 27 characters therefore throws. I'll clamp the length with Math.Min so a short line is shown whole. Rejecting short lines would lose information the user probably still wants to see.

For GpsOpMode, the loop finds the first digit after the keyword and then takes everything up to the end of the line. A checksum or any other suffix that is not white space then makes Convert.ToInt32 throw. Rather than wrap the conversion in a try/catch, I'll take only the run of digits starting there. That keeps the switch on the mode value unchanged and ignores whatever follows.

Separately, once serialPort.Open() succeeds, I'll call MonoSerial.RaiseDataReceived with serialPort_DataReceived. The intent is that incoming data reaches the handler under Mono; whether that helper's behaviour fits each port type still needs a look. I'll update the comments so they describe the new tolerance instead of the old preconditions.

Tests should cover three cases. First, a bracketed-year line shorter than 27 characters sets textBox_GPS_TIME to the whole line without throwing. Second, a GpsOpMode line with trailing text after the digits still selects the right mode. Third, after connecting, received lines appear in the log.